The developer service that builds the choices for the "output as PDF" condition lists the wrong components. It should offer every true/false variable and every parameterless computation with a true/false result, sorted by name and excluding the condition itself. Today it asks the repository for Global components, so true/false variables are probably missing or unrelated items appear. It also opens the component file for locking and editing access, even though it only reads. Authors need a correct list of conditions, and the file should not be held as if it were being edited.

The method first calls TryGetComponentRepositoryContextAsync with AccessMode.LockForRead and falls back to GetComponentRepositoryContextAsync with AccessMode.Open. It then runs several queries. The one for condition candidates uses CompMask.M_COMPUTED_VAR | CompMask.Global and keeps components whose CompType is CompType.Global, or computations with ValType.TrueFalse results and no parameters. Global is not the true/false variable type. The sibling services are being moved onto the current component vocabulary: M_ALL_COMMON_COMPONENTS in place of MainRefCompMask, and RepeatType.None in place of Once. This query should follow the same move and use CompMask.M_TRUE_FALSE_VAR with CompType.trueFalseVarType.

Nothing here writes to the repository, so I will request AccessMode.ReadOnly in both the try call and the fallback, keeping the null-coalescing fallback. I could keep two different modes, but a lock or an open-for-edit gains nothing for a read-only listing. I am also adding the Answers namespace import alongside the other usings. The ComputedVariable cast stays behind the CompType check, so a true/false variable never reaches the cast because of short-circuiting. The existing filter on outputAsPDFConditionName and the OrderBy stay as they are. The comment above the context call names LockForRead and Open, so it still needs a look to match the new mode.

A test should build a repository with these components: a true/false variable, a parameterless boolean computation, a boolean computation that has parameters, a parameterless computation with a non-boolean result, and a component named like the PDF condition. The expected result is exactly the first two, sorted by name. A second check should confirm that the context is requested read-only on both paths.